An aircraft built without an Animation component should set up cleanly instead of failing part-way through its animation setup. The aircraft code must also keep resolving the engine's coordinate conversions while other parts of the game (chase camera, cockpit sounds) start reading the running flight under a similar name.

Today `SetupAnimations` only guards its first block with a `GetComponent<Animation>() != null` check. The rest of the method probably still assumes an animation exists, so an aircraft prefab without one can fail there. I'll return early when the component is missing. That covers everything after it without re-nesting the method, and I'll leave the existing check in place. It becomes redundant but harmless. A test should set up an aircraft that has no Animation and expect no exception.

Separately, a new type named `ValleRaEngine` is arriving directly in the `ValleRa` namespace. This file imports both `ValleRa` and `using static ValleRa.Coordinates`, so the bare name `ValleRaEngine` would be ambiguous with the nested coordinate-conversion class. A using alias pins it to `Coordinates.ValleRaEngine`, and I'll apply the same alias to the other files with the same imports. I'm also making `AircraftObject` partial, matching `FlightEngine` and the others, so companion members can live in another file. Conversions like `ValleRaEngine.toUnity` should still compile here.